The upload loop reports how many rows it sent, but it adds each batch to that total before the post is even attempted. Failed or rejected batches are therefore counted as uploaded and the reported figure is too high. The total should count only the rows of batches the server accepts.

Right now the loop slices the list into batches of uploadSize with Skip and Take. Right after taking a batch, it bumps uploadCount: by subList.Count if the batch is short, and by uploadSize otherwise. Only then does it serialize and post. When the response signals failure, the code logs the url and data, sets failed, and continues, but that batch has already gone into the total. A batch that throws inside the try is probably counted the same way. So uploadCount really measures rows attempted.

My fix is to move the increment into the try, after the failure check that continues, and before the returned flow ids are marked as sent. Dropping the count in the failure branch would not be enough, because the exception path would still overcount. I'm keeping the short-last-batch branch so the total stays exact. The same move belongs in the sibling upload loops in the other services.

A test should have one batch fail and check that uploadCount leaves out its rows. A short final batch that succeeds should add only its own size.